The transform data used to build a region's placement exposes its parts under opaque field names: jse, jsf, jsg, jsh and jsi. Anyone reading CreateTransformation has to guess which is an axis, which is the translation and which is the scale. Give these fields meaningful names so the matrix construction can be read and checked at a glance, without changing the resulting transformation.

CreateTransformation returns null for a null TransformData. Otherwise it fills a Transformation. Columns 0, 1 and 2 come from jse, jsf and jsg, each multiplied by the uniform factor jsi. Column 3 comes from jsh and is not scaled. From that use I read jse, jsf and jsg as the X, Y and Z axis vectors, jsh as the translation and jsi as the scale. I'll rename them XAxis, YAxis, ZAxis, Translation and Scale, and update the comment that mentions jsi. The arithmetic and the index layout stay exactly as they are: rotation columns are scaled, the translation column is not. The BrepBuilder code for SurfaceData is getting the same treatment (Kind, Name, Origin, Axis, Reference, Radius, HalfAngle, Reversed), so this fits that effort.

This is a pure rename, so the field declarations in TransformData must change as well. Every other reader or writer of those fields, probably the parser that fills them, needs a look so nothing still refers to the old names. A compile error would catch any I miss. I'm not adding accessors or reshaping the type, because a bare rename keeps the behaviour identical. A test should build a TransformData with distinct axis, translation and scale values and check each matrix entry. In particular it should confirm that column 3 equals Translation without any scaling, and that a null input still yields null.